The Timecard form has a set of faults in how it copies, shows and saves data. The wait cursor never appears during long work. The working copy does not get every timecard column. The totals copy loses the pay amounts and the last-updated time. The "OT after" rows always show zero. If a save fails, the caller still goes on as if it had worked. Under Mono the form can shrink below its minimum width and end up with no columns. All of these should be fixed so the working copy and the screen match the saved data.

Several small faults in this form share one root: the working copy under wtTimecard.m_nTempID and what the form reports about it do not match the real data. First the wait state. The method that takes bWait assigns Cursors.WaitCursor or Cursors.Default to oCursor, not to the form's Cursor. Enabled toggles, but the pointer never changes. Assigning Cursor directly is the fix.

For the timecard copy, each selected tc_date is handled the same way. The row is Retrieved by key, TcEmp is switched to the temp id, and then Insert is called on that same object. The comment claims every column is copied. That probably is not true, because Insert on a retrieved object likely writes only part of the columns. Inserting a Clone() of the retrieved object is what makes every column go out under the temp id, so I'm changing the call and the comment together. The totals copy in Save has a similar gap. It selects raw, record_status and regular, but not pay_regular, pay_overtime or pay_overtime2, and it never sets LastUpdated. I'll select the three pay columns and copy them, along with LastUpdated from "last_updated". I still need to confirm that last_updated is in the select list on that query, or GetValueAsDateTime will fail.

Save itself declares bOk as const true, so it can never report failure. The catch already logs the error, shows "Failed to save the timecards", and rolls back the transaction. It now also sets bOk to false, which means the const has to become an ordinary local. On the caller side, the YesNoCancel prompt's Yes branch calls Save() and then sets bOk = true no matter what. Using bOk = Save() instead stops the caller from reloading and moving on after a failed save. No and Cancel keep their current behaviour.

In the day summaries, the order matches the row labels: punch, absences, regular, OT after, overtime, OT2 after, overtime 2. Slots 3 and 5 are hard-coded to 0, even though dtInSpecial and dtOutSpecial have just been computed by CheckForSpecialOvertime. I'll put dtInSpecial.Minute and dtOutSpecial.Minute into those slots and shorten the comment. A test should make sure an empty day still fills the same seven slots in the same order.

On resize, both branches set Width directly. The snapped branch uses nNewWidth plus nTimecardLMargin. The other branch uses m_nWeekCount * 8 * (m_nCellWidth - 1) plus the margin. If m_nWeekCount is still zero before the period is known, the second formula gives just the margin. Mono does not clamp that to MinimumSize, so the form loses its columns. I'll wrap both assignments in Math.Max(MinimumSize.Width, …). The Resize re-entry still settles: once the width is clamped, the next pass computes the same value.

The tc_date criteria in the Save copy-back compare DateTimeToTcDate strings. I'll pass the extra true argument to AddWhereCriteria there. This is probably so the values are treated as tc_date text rather than plain values, but I still need to check that overload's meaning. Tests should cover these cases: a failed save returns false and blocks the reload; the temp copy has all timecard columns and the pay columns in the totals; the wait cursor shows while busy; and a resize with zero weeks never goes below MinimumSize.Width.